There is no direct way to read a color back from Config. Settings such as a picking color are stored as text like "74,101,151", and every caller has to fetch the string and parse it itself. The caller should get the default when the setting is missing. Reading color settings should be one call with a fallback.

Drawing.Color can already turn its text form into a value with Parse, and Config.GetStringValue returns a stored string or the default I pass. Nothing joins the two, so code that keeps colors in settings has to do the lookup, the null check and the parse by hand. I will add a static GetConfig(Type, string, Color) next to Darken. It asks Config for the string with a null default, returns inDefault when that comes back null, and otherwise returns Parse of the text. I am using Parse instead of a new format reader so the stored text always matches what Format writes.

How malformed text is handled depends on whether Parse throws. I am not adding any handling for that here, and it probably needs a look. The test in CoreConfigTests should pin down two cases. After storing "74,101,151" under "PickingColor", reading it returns Color(74,101,151). Reading an unset name like "HoverHandleColor" returns the Red default.